The DSS import command does not show up in ArcMap's Customize dialog after the assembly is registered, so users cannot add it to a toolbar. It should register itself as an ArcMap command when COM-registered, and unregister cleanly, as DSS export should too.

DSSImport is a ComClass with fixed ClassId, InterfaceId and EventsId constants and inherits from the ESRI BaseClasses command support. However, nothing places its CLSID under the ArcMap commands component category. Registering the assembly with regasm creates the COM class but never tells ArcMap it is a command, so it never appears in the command list. DSSExport has the same gap.

The usual .NET approach is a pair of shared methods marked ComRegisterFunction and ComUnregisterFunction. These call MxCommands.Register and MxCommands.Unregister from ESRI.ArcGIS.Utility.CATIDs with the regKey that regasm passes in, so that namespace needs importing. I'm adding them in their own region after the COM GUIDs region and giving DSSExport an identical block, instead of writing category keys into the registry by hand. Running regasm followed by regasm /u should make the command appear in ArcMap's Customize dialog and then disappear. Any other command classes in the project probably need the same check.